The UI test helper that runs forms on an STA thread can hang the whole test run forever if a form never closes. A form left open by one test also leaks into the next test's dialog handling. Each test should end cleanly, or fail with a clear message naming the forms still open.

Right now the helper starts an STA thread and waits on it with a plain thread.Join(). It keeps the first exception in _error and rethrows it afterwards with ExceptionDispatchInfo. If a modal dialog or form stays open, Join never returns and the run stalls with no clue why. Also, nothing disposes forms when the thread body ends, so Application.OpenForms can still hold forms from the last test. The next test's OnDialog probably searches that collection and would then find the wrong form.

I'll dispose every open form in a finally block on the STA thread, so cleanup runs on the thread that owns them. I copy the collection to a list first, because disposing changes it during enumeration. Join gets a two-minute limit. On timeout I throw a TimeoutException listing the type names of the open forms. A test should pin down both behaviours: a stuck form produces that timeout, and no forms remain open afterwards.